The maintenance window in PriceChecker.Okna (memory wipe, ActiveSync/PENDRIVE switching, soft reset) builds each of its prompts with `new Okna.MessageBoxEx()`, even though the form already lives in the Okna namespace. The newer forms in the same namespace use the plain `MessageBoxEx` name. The extra prefix only works as long as the name `Okna` keeps resolving to this namespace, and that ties the form to the project's naming. All prompts should keep their current text, buttons, icons and outcomes, but refer to the message box the same way the rest of the namespace does.

This window raises its prompts through `new Okna.MessageBoxEx()` in seven places. There is the low-battery warning before the memory wipe, which asks with YesNo and returns unless the answer is Yes. There is the extraction-error message that shows `ex.Message` and stops. There is the "Platform" wipe confirmation, shown only when the temp launcher file exists. There is the ActiveSync refusal that tells the user to pick PENDRIVE. There are the two confirmations after switching to ACTIVESYNC or PENDRIVE. And there is the soft-reset question. The class sits in `namespace PriceChecker.Okna`, so the qualifier points back at the namespace the code is already in.

The prefix is not wrong today, but it is fragile. The compiler finds `Okna` by walking outward from the current namespace. Anything else called `Okna` that becomes visible earlier in that walk would change what the prefix means or make it fail. Examples would be a nested namespace, a type, or an alias brought in by a using. New forms are arriving in this namespace, such as `StrataControl` and `AddUser`. Another one, `InputBoxDodatkowe`, even sits in a separate `PriviLor.Okna` namespace. All of them write `new MessageBoxEx()` with no qualifier. I want this form to match them. Then the message box is always the one beside it in PriceChecker.Okna, and it no longer depends on how `Okna` happens to resolve.

I could instead fully qualify the name as `PriceChecker.Okna.MessageBoxEx` everywhere. That is more explicit, but it is noisier, and it still repeats the namespace the file already declares. It also goes against the style the new files set. Adding a using alias would be just as roundabout. Dropping the prefix is the smallest edit and keeps the style consistent. So I only shorten the type reference. The arguments, the `System.Windows.Forms` enum values and the comparisons against `DialogResult.Yes` all stay as they are.

The edge cases are about behaviour staying the same, not new paths. In the battery check, the test is `!= DialogResult.Yes` followed by a return. In the "Platform" wipe and the soft reset, the test is `== DialogResult.Yes`. Those conditions must read exactly as before, so that a No answer still aborts. The error path must still show the message and return, so nothing starts from a partial extraction. The Polish message text, captions, icons and `Button1` defaults must stay byte-for-byte the same. Other forms in the namespace probably still use the `Okna.` prefix, and those need a look so the whole namespace ends up consistent. I should also check whether this file has its own usings that could bring in another `MessageBoxEx`, because that would make the bare name ambiguous.

A build is the main check: the bare name must bind to PriceChecker.Okna's `MessageBoxEx` without ambiguity. On the device, or in a UI test, each prompt should look and behave as before. Answering No to the low-battery warning should abort the wipe, and answering Yes to the soft-reset question should still go ahead with the reset. Choosing ActiveSync mode should still show the PENDRIVE hint and return. The two mode switches should still end with their confirmation messages.